UCTankConfigHand, the manual tank-configuration control, is still tied to the DalnoLix.TankMonitor.IFormPart contract. Other form-part controls are tied to a separate DalnoLix.Entity.IFormPart, and the two do not even agree: one declares checkReady with a required argument and the other with an optional one. We want every form-part control to stand on its own and not depend on either contract. The control must behave as it does now. Its changed event and its checkControl, checkReady, loadData, saveData and mLoaded members should stay public with the same signatures, so the tank forms keep working.

Today UCTankConfigHand declares that it implements DalnoLix.TankMonitor.IFormPart, and every public member is bound to it with an Implements clause. That covers the changed event, checkControl, checkReady, loadData, the mLoaded property and saveData. Nothing in these members needs the interface. checkControl enables xProductLevel only while xUseProductLevelHand is checked and xWaterLevel only while xWaterLevelHand is checked. checkReady always returns True. loadData and saveData look up the tank by mTankGID in MyHub.mModuleMain.mTankFarm.mTankList. The same untangling is happening in the sibling controls, which are bound either to the TankMonitor contract or to DalnoLix.Entity.IFormPart. So the coupling here is part of one consistent cleanup.

I could re-point this control at a single surviving interface. But the two contracts differ: the Entity one has an optional parameter on checkReady and includes mTankGID, and the flow-view control also bound mHalt and run. Picking one would force signature changes here. So I drop the Implements line and every Implements clause and keep each member exactly as written: same names, same parameters, still public. That leaves the control's behaviour unchanged and its surface still usable by callers that call it directly.

The risk is callers that hold this control, or its siblings, as an IFormPart, for example a loop over form parts calling loadData or saveData, or code that handles changed through the interface. I still need to find those and switch them to the concrete type. Otherwise they will either stop compiling or quietly skip these controls. A check should confirm the tank configuration form still loads and saves the hand-entered values. The product and water level boxes should still follow their checkboxes, and changed should still reach whatever listens to it.